The text buffer used throughout the storage clients, TextBuffer2, exposes its most common operations under single-letter method names. Reading code like the Dropbox folder listing, the upload paths or the Azure file settings means remembering what each letter does. Comments have to explain lines like the empty-revision check instead of the code explaining itself. Rename the basic operations (set, append, length, get text, clear) to descriptive names everywhere they are used, with no change in behaviour, so that these clients are easier to read, review and maintain.

The listing and upload code leans on TextBuffer2 for nearly every string it handles. It fills a buffer with S, appends with v, asks for its size with W, reads it back with K and empties it with D. In the revision handling, for example, the buffer is set to "rev:", the revision is appended, and the footer is stored only when W() is above 4. A comment is needed to explain that 4 is the length of the prefix. The resume guard in UploadFileAsync likewise throws error 609 when h.W() is 0, and the reader has to infer that this means "the session id is empty."

No logic is wrong here. The problem is that the method names carry no meaning. I want to rename those five operations on TextBuffer2 to Set, Append, Length, GetText and Clear, and update every caller across the project in the same step so it still builds. The alternative of adding descriptive aliases next to the old letters would leave two spellings for the same call, and mixed usage would creep back in. Swapping TextBuffer2 for plain strings or StringBuilder would also touch behaviour: reset, length and the in-place edits done by n and r would all change. A pure rename keeps the semantics exactly as they are.

I keep the scope narrow. Other single-letter members used here stay as they are: Z, I, n, eM, r, x, and the formatting helper I on linkPath. I am not confident enough about their exact contracts to give them honest names in this pass. The rename also cannot be a blind text replacement. In the Azure settings reset, signer.K() and contentBytes.l() are calls on other members, and their meanings need checking before anything changes there, so I will only rename calls whose receiver really is a TextBuffer2. In this file that includes d, whose K() is passed to f after the date format for client_modified and server_modified. I still need to confirm its type before converting it.

Across the project, the same mechanical edit reaches the OneDrive-style content reader and its 609 ResumeURL guard, and the state-machine upload with its saved HeaderBuilder and ExtraHeaders. The Azure share settings also change. There SetEndpointSuffix falls back to ".core.windows.net" when the trimmed length is 0, and the reset code clears many buffers. The remaining callers need a project-wide search, and a compile error on any leftover old name is the backstop that makes sure none are missed.

Edge cases are about behaviour staying put. The rev footer must still be skipped when the revision text is empty, which means the length check stays strictly greater than 4. The finally block in UploadFileAsync must still delete the temp file only when one was made. It must also restore the saved header and other headers from their buffers' text, even when the upload throws. The session buffer h is cleared only after the finish call succeeds, and that ordering has to be preserved.

For tests, I would pin down observable results rather than names. A file entry whose rev is empty gets no footer, and a non-empty rev becomes "rev:" plus the value. A resume with a non-zero start byte and an empty session id throws ApiException 609 with the same message. An upload that fails mid-way leaves the headers as they were before the call. A blank endpoint suffix falls back to the default. Beyond that, a clean build of the whole solution is itself the main check for the rename.